Players are refused chips they can actually afford. Once a few chips are on the board, another chip gets the not-enough-credits warning even when the remaining balance covers it. The credit check should only stop a chip the player truly cannot pay for.

When a chip is placed, the credit check tests whether creditsNum is at least betNum plus betObj.betAmmount. Chips already placed have been taken out of creditsNum, so their value is counted twice. With 100 credits and 40-credit chips, the second chip sees 60 against 80 and fails, even though 60 covers it. The fix is to compare creditsNum with this chip's betAmmount only. I could instead compare the credits held before betting with the new total. That should be equivalent, but the current balance is the direct measure of what can still be spent. The order of checks stays as it is: credits, then the table maximum against the total, then the table minimum for this chip.

The spin check in Roulette_Control also needs to agree. It compares creditsNum with the stored total from the previous round, not the bet now on the board. It should test creditsBeforeBet against betNum. A test should pin down the 100-credit case: the second 40 chip is accepted, the third (20 left) is refused, and a chip exactly equal to the balance passes.